Several helpers that build SQL text and handle files and errors have misleading local and parameter names. The method that describes a table's columns takes a parameter called `field`. The one that finds text in object comments calls its search text `aId`. The field lookups call their input `table`. Anyone reading or calling these helpers gets the wrong idea of what to pass in. The names should say what each value really is, so the code is easier to maintain. Nothing the helpers do, and none of the SQL they produce, should change.

These static helpers each start from a default SQL template, possibly swap it for an XML node's `InnerText`, and then replace the `¤1` placeholder with the caller's argument. The value is right in every case. Only the names are wrong. `GetDatabaseTableDescSQL` and `GetDatabaseTableTriggerSQL` put their argument into `O.Name LIKE '¤1'` and `Object_id(N'¤1')`, so the value is a table name, yet the parameter is `field`. `GetDatabaseFieldSQL` and `GetDatabaseFieldTypeSQL` do the opposite and call a field or field-type argument `table`. `GetCommentsTextSQL` matches its argument against `C.Text like '%¤1%'`, so it is search text, not an id, even though it is called `aId`.

The same problem shows up in smaller spots. In the error-logging routine, the string compared against `aErrorStr` to skip empty messages is called `emptyArray`, although it is an empty string describing an empty error. In the routine that copies a new file over the user file, the local holding `GetUserFileName()` is called `lnewserverFile`, which suggests a server list rather than the user file. Each mismatch makes a reader stop and check, and a maintainer who trusts the name could pass the wrong thing.

I plan to rename in place and keep the file's existing style: an `a` prefix for parameters and an `l` prefix for locals. The new names are `atable`, `afield`, `afieldtype`, `atext`, `lUserFile` and `emptyError`. I considered also renaming the methods or merging the near-identical template-and-replace bodies into one shared helper. I decided against both. Changing method names would touch every call site for little gain, and merging the bodies is a refactor that belongs in a separate change. This pass only corrects names, so it stays easy to review.

Behaviour has to stay exactly the same. The default template strings, the `¤1` and `¤2` replacements (the table-description query still uses `"U"` for `¤2`), and the quote doubling `Replace("'", "''")` in `GetCommentsTextSQL` all keep their current form. In the error filter, the checks against the null-value message, the invalid-object-name message and the empty string keep the same order and meaning. The one real risk with parameter renames in C# is named arguments. A caller that writes something like `table:` or `field:` would stop compiling. I need to search for such calls before I finish. Positional calls are unaffected.

The same cleanup probably belongs elsewhere in the project. In the window-finding loop, `tint` holds a main window handle, so `iHandle` fits better. The SQL editor's `fhm1`/`fhm2`/`fhm3` characters become `fQuote`, `fLineFeed` and `fCarriageReturn`. I will write the last two as `'\n'` and `'\r'`, which are the same values as `(char)10` and `(char)13`. In designer code, the context menu on `serverTV`, currently called `MenuStrip`, is worth renaming to `ServerTVPM` to match `ServerPM` and `DBPM`. That name shadows a framework type name, so it is confusing. The rename needs to cover the field declaration, the `Name` string, and the SuspendLayout/ResumeLayout calls. A stray designer comment that says `QueryF` and the `recResources` local should also go back to names that match the form and the designer's usual `resources`.

No new test targets behaviour, because there is none to change. A useful check would pin the generated SQL for each renamed helper. For example, `GetDatabaseTableDescSQL` with a table name should still put that name in the `LIKE` clause with type `U`. `GetCommentsTextSQL` with text containing an apostrophe should still double it. A clean build covers the named-argument risk.